A logic module's block remark typed on its tables form does not come back when the Logic model reads the block remark. The model reads the remark with an opcode and block numbering that differ from what the form and the device-control screens write, so the saved name never shows up. The read should return what the form saved.

Logic.readDesignRemark sends 0xDA10 with a one-byte payload holding BlockIndex + 1. It copies 20 bytes from offset 26 of the reply. The block remark writers, UserControlDeviceControl and UserKeyControl, use 0xDA2E, and they number blocks from 0. So the read is paired with the wrong command and the wrong numbering. I want the read to mirror that write: 0xDA2C with [0, block], 0-based, and the remark taken one byte later at offset 27 because the reply carries the extra leading byte. The class summary's opcode table needs updating to match. The neighbouring reads keep their pattern of write = read + 2 with 1-based blocks, so I leave them as they are.

The existing Logic model test wrote a remark via 0xDA12 and read it back for block 1. That no longer fits, so I remove that part and keep its table-remark and table-ID checks. I cover the remark in the logic-module form test instead. It types "ScanD table" into txtRemark and fires txtTimer_Tick so the form saves it. Then readDesignRemark(4, 5, 0) should succeed and MyDesign[0].Remark should equal the typed text.